The test signer and an operations file carry a redundant alias for X509CertificateLoader, even though that type already comes into scope through the System.Security.Cryptography.X509Certificates namespace import. The test signing code also has misspelled local names, eCsa and hashHame. Tidy both so the code reads cleanly, with no change in signing behaviour.

Both files declare a using alias that maps X509CertificateLoader to System.Security.Cryptography.X509Certificates.X509CertificateLoader. Each file also imports System.Security.Cryptography.X509Certificates directly, so the alias adds nothing. Removing it should leave every reference resolving to the same type, provided nothing else in those files defines a conflicting name, which I still need to check. In the test signer's signing method, the ECDSA private key is held in a local called eCsa, and the normalized hash algorithm name is in hashHame. Both are typos. I'm renaming them to ecdsa and hashName. Because they are locals, nothing outside the method is affected.

The logic stays exactly as it is. ECDSA is tried first and signs the digest without a hash algorithm. RSA follows, using PKCS#1 padding, with the name upper-cased and hyphens stripped. If neither key exists, it throws NotSupportedException. For testing, the project only needs to build, and the existing signing tests for ECDSA and RSA certificates should still pass unchanged. Those tests are enough to confirm the change is purely cosmetic.